The event browser does not behave like the other panels. Opening it with OpenEventsMenu and closing it with CloseEventsMenu should show and hide it, and its rows should leave the screen when it closes. Today those rows can linger, and the pointer can still reach them. Also, when the filter hides rows and someone types an indexed row past those still shown, such as EventRowEntry[1].Load, the result is confusing. Instead, it should just say "No EventRowEntry[1] shows now; nothing done." Scripted sessions rely on these messages to tell a mistyped name from a row that is simply not visible right now.

When Button(line) finds nothing, the code has only two answers. If some entry in calls has a component of the named type and a matching method, it says the line "is hidden now". Otherwise it logs an error that there is no signal or button by that name. An indexed row such as EventRowEntry[1] that the filter has left out fits neither. The type exists and one of its rows may still be shown, so "hidden" misleads. The error is worse, because it treats a real row type as a typo.

I will add a branch ahead of those two. It applies only when the part before the dot ends in "]", the bare type name before '[' resolves through ComponentType, and Active finds no shown instance for that indexed name. In that case it reports "No " plus that name plus " shows now; nothing done." Requiring the type to resolve means a misspelled type still reaches the error. Requiring the closing bracket leaves unindexed lines like EventRowEntry.Load on the existing paths. After the menu closes, that plain line should still fail, and the test expects Type to return false. I am relying on Active returning null when the index is past the shown rows. That is probably how it behaves, but I still need to confirm it for rows hidden by the filter.

For the panel, I will add EventsMenuView to the table of panels driven by open and close signals, using OpenEventsMenu and CloseEventsMenu, and update the comment that lists them. This works together with placing the view's gridContainer under its panel root, which happens next to the achievements' tabsRoot. Once the rows live inside the panel, closing the panel takes them off the screen as well.

The test should cover the whole sequence. Filter to pothole and confirm that EventRowEntry[1].Load logs exactly the new message. Clear the filter and check that the pothole row is shown again. Load the second row and check that the current event becomes that row's id. Wait for CloseEventsMenu and confirm the row is no longer shown. Finally, a bare EventRowEntry.Load should return false.